The viewer manager in Player.src.Core is hard to read because of terse or misspelled names. The IServer field is just `s`. The locals used to read a plugin's default-active setting are `constFilename` and `ConstInst`. The string that gathers loader exception messages is `exd`. The private method that picks a handler when several match is spelled `ResolvHandlerMapping`. I'd like these renamed to clear, correctly spelled names so the plugin-loading and handler-resolution code can be followed at a glance. Behaviour, log output and the public surface should not change at all.

The manager stores the server it is built with in a field named `s`. The constructor assigns it as `s = server`, and during plugin loading it is handed to each viewer through `viewerHandler.IpcServer(s)`. A one-letter field name says nothing at the point of use. Since the constructor parameter is already called `server`, naming the field `server` and assigning with `this.server = server` is the most natural fix. I'll keep the field private and keep its type as IServer.

In the branch that runs when no mapping is saved and activePlugins is null or contains "*", the code builds the name of a sibling Constants type. It does this by taking the plugin type's FullName up to the last dot and appending ".Constants". It then creates an instance of that type and reads its `DefaultActive` field. The local `constFilename` suggests a file, but the string is actually a type name, so `constantsTypeName` fits better. `ConstInst` is PascalCase for a local and abbreviated, so `constants` is clearer. The reflection calls themselves stay exactly as they are: CreateInstance, GetType, GetField("DefaultActive") and GetValue.

In the ReflectionTypeLoadException handler, `exd` collects each LoaderExceptions message followed by Environment.NewLine. I'll call it `loaderMessages`. The error text stays "could not load viewers " plus the collected messages plus ex.Message, so log output is byte-for-byte the same.

The method `ResolvHandlerMapping` is private. Its only call site is the "Multiple handlers found" path, and both that call and the declaration need renaming together to `ResolveHandlerMapping`. Because it is private, nothing outside the class can depend on the name, though a quick search of the project for the old spelling is still worthwhile. I'll leave alone other short names that appear in the surrounding code, such as `mList`, `ph`, `a`, `t` and `conf`. I'll also leave the `supportedMedia` parameter that shadows the field. Broadening the rename would make the change harder to review.

No behaviour changes, so the real check is that the project compiles and the existing plugin-loading path behaves the same. A test worth pinning down loads viewers from a directory with no saved mapping. It should confirm that only plugins whose Constants.DefaultActive is true get registered, and that each registered handler receives the same IServer instance passed to the constructor. A second case registers two handlers for one identifier and checks that resolution still goes through the mapping lookup and returns the mapped handler.